The PV buttons on the electrical ribbon take their icons from the product manager, but they ask for market-segment categories instead of the product kinds they represent: the inverter icon comes from a commercial PV and grid-storage category, the battery icon from residential off-grid, and the string icon from commercial PV. The product categories and the popup drop-down styles are being renamed across the application, so this ribbon must follow. The inverter, battery and string buttons should show the same icons as those products elsewhere, and the legends menu should keep its sectioned drop-down.

Today the energy group and the PV parks add-on group both look up button images through VelmeMex.Products.Manager.Instance.ImageName. They pass Commercial_PV_and_Grid_Storage for the inverter, Residential_Off_Grid for the battery and Commercial_PV for the string button. The comment above those lookups says these images follow whatever image the product manager assigns to a category. So the inverter button shows the icon of a whole market segment, not of inverters, and that only works if someone keeps the segment images matching. Other code moving in step already uses PVInverters, Batteries and PVModules: the distribution panel, the equipment properties tool, the model-selection tool and the net-metering package. I will make this ribbon ask for the same categories, so one image per product kind drives every place that shows it.

The mapping is direct. Both inverter lookups move to PVInverters, the battery lookup to Batteries, and the string button to PVModules, because a string is built from modules. I will not keep the segment categories as a fallback. The point is that the button and the product's own icon in the property panel come from the same source.

The legends popup uses PopupMenu.DropDownStyle.MenuWithSections. The pnlDistribution change swaps DropDownMenu for Standard, which suggests the style names are changing too. I will use Segmented here. I still need to confirm that Segmented gives the same sectioned layout for the three legend options, which all pass "Legends" as their last argument. Any other uses of the old category or style names in this class also need a check.

A test should pin down three things. The inverter buttons in both groups resolve to the same image name as ImageName(PVInverters). The battery and string buttons resolve to the Batteries and PVModules images. The legend menu builds with the Segmented style and still holds its three entries.